The layout pattern screen (C034) is now opened from screen C018 for choosing sample patterns, not from C033. The view model still keys its sample-selection behaviour on C033. Opened from C018, the screen does not prepare the stored multi-selection, a tap does not toggle a pattern in and out of the selection, and Completion does not keep the choice in application properties. The wanted outcome is that entering from C018 gives the same local multi-selection flow that C033 used to get. Entering from C035 must keep working as it does now.

Every mode check in this view model compares `C034.TransitionSource` against the enum. `OnAttachView` looks for the `SelectedSampleLayoutPattern` key in application properties only when the source is C033. The item tap toggles `IsSelectedLayoutPattern` under the same condition. `Completion` saves the transformed selection with `SavePropertiesSampleLayoutPattern` only for C033. `Cancel` acts only for C035, because in the sample flow nothing has been sent to the device. The cause of the problem is that the screen entering the sample flow has changed, while the checks still name the old screen. A C018 entry therefore falls out of all three sample branches.

I could add C018 next to C033 in each condition, which would keep both entries working. But C033 no longer opens this screen in the sample mode, and a second value would leave a branch nobody reaches. So I replace C033 with C018 in every check, and update the class summary and the comments in `Cancel` and `Completion` so they name the right screen. I still need to check the `C034TransitionSource` enum and confirm it has a C018 member. I also need to confirm that C018 sets `TransitionSource` to that value before navigating. Any other place that still sets or compares C033 for this screen also needs a look.

A test should open the screen with the source set to C018 and check the following. Tapping an item flips its selection and writes nothing to the device. Completion stores the selection under `SelectedSampleLayoutPattern`. Cancel drops the selection without any device undo. It should also open the screen from C035 and confirm that a tap applies a single pattern and that Cancel still takes its C035 path.